The data-access layer declares some SQL parameter types that do not match what the corresponding database columns probably hold. The `Con` value is sent as a text-type parameter while the sibling string fields use varchar. Other classes have the opposite mismatch on their long-content fields. Parameter declarations should match the schema so that inserts and updates behave predictably.

Right now the insert and update methods in this class both declare `@Con` as `SqlDbType.Text` with size `int.MaxValue`. `@Guid`, `@Acon`, `@FilePath` and `@ConTable` next to it are all `VarChar` 4000. The column behind `Con` is probably a plain varchar, so a legacy text parameter is the odd one out. I will declare it as `VarChar` with size 4000 in both the Add and Update parameter arrays so the two stay identical. I could use `VarChar` with size -1 (max) instead, but the rest of the file uses the 4000 convention, and that is probably what the column is. I still need to confirm that against the schema.

One edge case matters. With an explicit size, SqlClient truncates longer strings silently, so any `Con` content over 4000 characters would be cut off. This should be checked against real data. The same alignment work goes the other way elsewhere: fields such as `@ErrorLog`, `@ValueDate` and `@FieldValue` move to `Text`.

A test should round-trip `Con` values near the 4000-character limit through both Add and Update.